DeviceResponse keeps a copy of the raw response line in a public property and returns it from ToString, but nothing seems to rely on either. The type should expose only the parsed parts, keeping the response model small and clear.

Today the constructor stores the incoming line, with null turned into an empty string, in a public Line property. It then splits that stored copy on the first comma into Command and Value, refines those and SensorNo further down, and overrides ToString to return the stored line. The parsing uses the raw text only once, so I can split the null-coalesced argument directly and drop both the property and the override. The same cleanup is under way elsewhere: an unused ContinueWithSync overload and the firmware transfer code in DeviceEndPointBase are going too.

Removing ToString is the risky part. Any logging, debugger display or string interpolation that formats a DeviceResponse would show the type name afterwards, so I still need to search for such uses, and for any reads of Line, before I finish. A test should check that a null line still gives an empty Command and Value without throwing, and that a line with more than one comma still splits only at the first one.